When either calibration box (20 mA or 4 mA) holds empty or non-hex text, updating the OPM calibration parameters throws a format exception. Nothing catches it, so the write queue is left half-built, the status line says "WAIT" and nothing is sent. The step buttons fail the same way. Bad input should instead be reported plainly. Interactively that means a message box. During automatic production calibration it means the station error string. Nothing should be queued or changed until both values are valid hex.

Today UpdateOPMCalibrationParameters sets ParameterStatus to 1, clears AutoCalibrationStatusLineChanged and writes "WAIT" into the status box. Only after that does it call uint.Parse with HexNumber on TextBoxCalibration20mA and then, further down, on TextBoxCalibration4mA. Empty or non-hex text throws a FormatException. If the 4 mA box is the bad one, P0416 has already been set and its write command put into CommandArray. The exception leaves the state half-updated and the timer never starts. The code's own comment admits this.

I'll parse both boxes up front with uint.TryParse before touching any state. If either fails, I report and return early, so no status flags, parameter values or command slots change. Wrapping the existing parses in a try/catch would also work, but it would still leave the status set and P0416 possibly queued, and a rollback would then be needed. Validating first is simpler. The report goes through MessageBox.Show when not in Module220Global.AutoProductionCalibration. In that mode a modal box would stall the station, so I set Module220Global.StationErrString instead. Each box is parsed once, so the 4 mA box is not read a second time later on.

The step handler in the parameter form has the same crash. It parses the selected box to add the step, so it needs a TryParse too. When parsing fails it leaves the text as it is and still calls the update method, which then reports the error. Tests should check these cases: a bad 20 mA box and a bad 4 mA box each report and leave ParameterStatus and CommandArray untouched. Valid hex such as "35F0" still yields 13808. In auto mode the error text shows up in StationErrString and no dialog opens.